Fix the misspelled public names in the RalriNex control. The drag-start property is spelled `MouseYPositon` and the static test flag is spelled `isTestRuning`. Callers such as the SystemPanel window have to repeat these typos. The names should read correctly and nothing should change in behaviour.

The RalriNex class exposes a `MouseYPositon` setter. It records where the press starts, and later `PutBarOnPosition` calls measure the drag from that point. The class also has a static `isTestRuning` flag that guards `TestDll`, `StopTest` and the test thread loop. Both names are misspelled. Since they are public, the SystemPanel mouse-down handler has to write `ralriNex.MouseYPositon`. I am renaming them to `MouseYPosition` and `isTestRunning` instead of adding correctly spelled aliases, because an alias would leave two names for the same thing. The rename has to reach every reference: the comment near the wrap logic, every read and write of the flag in `TestDll`, `StopTest` and the test thread, and the SystemPanel caller.

In SystemPanel I am also renaming the local `rtn` to `languageId`. It holds the result of `GetUserDefaultUILanguage()` and is passed to `MUIString`, so the new name says what it is. This is a compile-time rename only, so the main check is that the project still builds. Other projects or XAML bindings may still use the old spellings, and I need to search for them.